When the base's steel bonus wears off and the walls blink back to brick, a base wall part shot away during the blinking comes back with the steel but does not count as alive again in its block. The block's alive count then goes wrong, so later hits and the block's removal misbehave. Restored parts should count again.

WallTrigger.ChangeState(true) already brings a hidden part back with gameObject.SetActive(true). The WallCleanse component on the block keeps a wallsAlive count, and that count went down when the part was shot, but nothing raises it again when the part returns. After a shot during the blink, the block shows every part while its counter says one fewer. My fix is to raise wallsAlive in the same branch that reactivates the part, looking up the block with GetComponentsInParent<WallCleanse>(true). The true flag covers the case where the parent is inactive. An already-active part does not pass the activeSelf check, so it is never counted twice.

In RuleTests, after the steel runs out, I take the base wall at (384, 64) and shoot it at (392, 88) while it blinks. After 0.4 s every part of the wall should be active again, and its WallCleanse.wallsAlive should be 4.